The local variables in this panel-building code are named `an` and `an2`. They don't say what each object is for, which makes the constructor harder to read. I want names that show one is the section header row and the others are attribute rows. Behaviour should not change.

The constructor stores the node name in `panelName` and builds a header `AttributeNode` called `an`, whose label goes straight onto the panel. It is deliberately kept out of `attributeNodes`. Then it loops over `node.Attributes` and creates one `AttributeNode` per attribute, called `an2`, adding each to the list. The names `an` and `an2` suggest the two objects are alike, but they play different roles: one is a header that is only shown, the other is a tracked attribute row. A reader has to rely on the comment to see the difference.

I'll rename them to `sectionNode` and `attribute`. This is a purely local rename: the constructor calls, the `panel.Controls.Add` of the header label, the loop bounds and the list contents stay exactly as they are. I'm not pulling the header into a field, because the comment says it is deliberately not retained. No other code refers to these locals, so nothing else needs to change. Existing behaviour stays the same, so it needs no new test.